The gold store menu only lists the gold packs. The freebie offers (Facebook, Twitter, watch-a-video) have no slots in it. When the store opens because the player is short of gold for something, nothing says how much is missing. The store should list the freebies after the gold packs, and when opened for a shortfall it should say "You need N more gold". Opened normally, it should show no such message.

Right now Start binds each entry of items to SZ3IAP.gold[i] by index. A comment warns that items must not outnumber the gold entries. That is why freebie slots can't be added to the menu. I'll keep index binding and extend it: for i below SZ3IAP.gold.Length the item takes the gold entry as before. Beyond that, it takes GRInAppPurchase.items keyed by the id of freebies[i - SZ3IAP.gold.Length], with freebies loaded once from InAppPurchaseSettings.Load(). This keeps the order fixed, gold first and then freebies in settings order, with no second list to wire up. If items outnumbers gold plus freebies, the index runs past the end. The scene setup has to size items to match, and the ids must exist in GRInAppPurchase.items.

For the shortfall message I'm adding a Text field, missingAmount. The Show overload that takes the amount and an onClose callback sets it to "You need " + (amount - current gold) + " more gold", using _TEMP_Progress.progress.gold.amount. The plain Show() clears it. The scene builder must create and assign a "Missing" Text under the store. A test should check that opening from a failed purchase shows the exact missing amount. It should also cover the freebie slots, including that the Facebook and Twitter freebies pay out only once.